After hiring or setting a mercenary for the expedition, and after the other reply that returns the hired soldier along with daily achievements, the expedition's current mercenary and its saved equipment deck should end up in the same state the login reply gives them. Today these replies go through the lord user's own hired-soldier setter, so the expedition view may not reflect the new mercenary or equipment until a relog. The state from these replies should match login, and the mercenary display should refresh right away.

Three reply handlers in NetworkManager take `hired_soldier_idx` and `hired_soldier_deck` from the server and pass them to `LordUserManager.instance.lordUser.SetHiredSoldier`. They are the mercenary hire handler, the set handler that also fires `ExpeditionEvent.SetMercenary`, and an earlier handler that also updates achievements. The login reply writes the same data straight into `ExpeditionManager`: it sets `mercenaryID`, replaces `savedEquipmentDatas`, and calls `UpdateMercenary`. Whether `SetHiredSoldier` does all of that, and especially the refresh, still needs a look. The probable reason the mercenary looks stale is that the two paths differ.

I'll add one private helper in the Mercenary region that does what login does, and call it from all three handlers. That keeps the three from drifting apart again. I'd rather not extend `SetHiredSoldier`, because the helper only touches `ExpeditionManager`. The helper clears the existing list and then assigns the reply's list only when it is non-null, so a null deck leaves an empty list instead of stale equipment. This assumes `savedEquipmentDatas` is never null before the first call, which is probably true but worth confirming. Clearing the old list before replacing the reference also means anyone still holding the old list sees it emptied. The login handler could later call the same helper. It also needs checking whether anything else still depends on the lord user's copy of the hired soldier.

A test should feed each reply a mercenary index and deck, then check three things: `mercenaryID` matches the index, `savedEquipmentDatas` matches the deck (or is empty when the deck is null), and `UpdateMercenary` runs before the expedition event fires.